Calls into our static helpers read awkwardly all over the codebase. Wrapping values in utility class names, as in KSCommonUtils.NormalizeNamespaceName(name) or DictionaryUtility.AddOrUpdateDictionary(dict, key, value), makes call sites noisy and hides what is being operated on. We want these helpers to be callable directly on the value they act on, for example name.NormalizeNamespaceName(), without changing what any of them does.

Right now ValidatePrimaryKeys, NormalizeNamespaceName and GetSDKObjectRecordActionFromKSOperationType are plain internal static methods in KSCommonUtils. Every caller has to name the class and pass the dictionary, string or operation type as the first argument. The same pattern shows up in DictionaryUtility, KSMetadataUtils and KSStringEnum. I'll add `this` to the first parameter so each one becomes an extension method. The bodies stay as they are, so the behaviour doesn't change. I'm not adding instance wrappers or new classes. Existing static-style calls still compile, so I can migrate call sites gradually.

Extension methods must sit in a non-generic static class. KSStringEnum currently isn't static, so it has to become static. I still need to check that KSCommonUtils is already declared static. Callers need the right `using` for the namespace. NormalizeNamespaceName with `this string` will also be offered on every string in scope, which is acceptable since it's internal. A null receiver still works, because extension methods don't dereference it, and it still maps blank names to "lordevel_unnamed". Tests should confirm that the normalized output, the primary-key validation result and the action mapping are identical when called as extensions.